The sensor configuration form is named SensorConfigForm, but its layout method and its closing handler still use non-standard or leftover names, including the old "SensorConfigUI" name. Names should match the form and the usual WinForms conventions, so readers and designer tooling can follow the code.

The constructor now calls InitializeComponentInner to build the layout and hooks SensorConfigUI_FormClosing, which stops any active calibration when the window closes. The class is SensorConfigForm, so the handler name is out of date. The layout method's name is not the usual InitializeComponent, which is probably why the designer does not treat it as the standard layout method. I am renaming the method and the handler, and I am not adding wrappers or aliases. Both names are private and have only a few callers, so a plain rename is simplest. The behavior stays the same. The handler still calls StopCalibrate on activeCalibration when one is set.

The rename must reach the layout code as well. It defines the method, hooks the same closing handler, and has a section comment that still reads "SensorConfigUI". I am renaming those too. The form's Name property stays "SensorConfigUI". FormClosing is hooked in both the constructor and the layout method, so StopCalibrate probably runs twice on close. That still needs a look. A test should check two things: that the form still builds its controls, and that closing it during a calibration stops that calibration.